Selecting a machine by position does not round-trip. The index returned for a device name is one higher than the position the rest of the view model expects. Reading the index back should give the same 0-based position that was written, so the right device gets selected.

The getter of SelectedMachineIndex gets its value through GetSelectedNameIndex. That method walks the machine list and returns index + 1 when an entry's ToString matches, or -1 when nothing matches. GetSelectedNameIndexData reads the same position as 0-based, so every read is one off from every write. The existing doc comments even record this mismatch instead of fixing it. I make GetSelectedNameIndex return the plain 0-based index and correct both comments. I could subtract one in the getter or add one in GetSelectedNameIndexData, but that keeps two numbering schemes alive. The -1 not-found value keeps its meaning, because it still cannot collide with a real position.

GetSelectedNameIndex is public static, so any other caller that compensated for the offset still needs a check.

Separately, I make contactname protected so the request-building code can send the raw field as requester_name.

Tests should pin down that the first entry maps to 0, that an unknown name gives -1, and that writing SelectedMachineIndex and reading it back returns the same value.